On a new good's card in the goods editor, clicking the empty new row on the «Штрихкоды» page and then leaving it blank for «Цены» misbehaves under Mono. The grid is left in a broken state: an error can come up, or the new row is lost. Entering a barcode into the new row afterwards then does not work cleanly. What is wanted is that leaving a blank new row raises no error and keeps a usable new row. A barcode typed there next and left for another page should then show with no extra blank row and be saved with the card.

Today `dgvBarcodeList_CellEndEdit` decides a row's fate as its cell's edit ends. Through `ICancelAddNew` on `bsGoodsBarcodes` it calls `EndNew` when the bound `GoodBarcode` has a barcode and `CancelNew` when it is blank. The blank branch is the trouble. Under Mono the grid is still moving off that row when the row is dropped, and it loses its current cell. The grid is then left without a proper new row to return to, and the next click or typing into it goes wrong.

So I am keeping `CellEndEdit` for the commit only: it calls `EndNew` when a barcode is present and does nothing otherwise. I am moving the drop of a blank row into `BarcodeGrid.OnUserAddedRow`, which already handles Mono re-entering its new row. The existing check stays: a new row bound to an item already in the list returns early and is entered as it is. Otherwise, if the row just above the new row (`NewRowIndex - 1`, when that is not negative) is bound to a `GoodBarcode` with a blank barcode, I skip the base call. Instead I post the cancel with `BeginInvoke`, calling `CancelNew` on the grid's `DataSource` for that index and clearing `CurrentCell`, so the new row is entered afresh. Posting it rather than cancelling inline avoids dropping the row mid-transition, which is what broke things before. Any other case falls through to `base.OnUserAddedRow`.

I need to be careful that the blank check reads the bound item, not the cell text, and that `DataSource` really is the binding source that implements `ICancelAddNew`. The test should click the new row, go to «Цены» and back, click the new row again and type a barcode, then leave and come back. It should assert that no error was raised, that the grid shows just the barcode followed by an empty new row, and that the saved good has exactly that one barcode.